In the planning view, when a new item gets its date and time from a pre-selected slot (for example a clicked calendar cell), that slot lingers. Later new items silently get the same stale date and time instead of starting fresh. The slot should apply only to the item it was picked for.

In two places the code fills a new item `Nci` from `NewDateTime`. It sets `Datum` to the date part and `TimeFrom` to the time of day. `TimeTill` is 30 minutes later in one branch and 60 minutes later in the other. `NewDateTime` is never reset, so it keeps its value after use. The guarding conditions around these blocks probably check whether `NewDateTime` is set. If so, the next new item created through the same path picks up the old slot again. I want the value to be used once.

The simplest fix is to reset `NewDateTime` to `DateTime.MinValue` right after copying it into `Nci` in both places. The first place still calls `DataGridModel.UpdateEditor` afterward, and those calls refresh the editors from `Nci`, not from `NewDateTime`, so they are unaffected. I still need to check that `MinValue` is the sentinel the guards actually test for, rather than something like null or `default`. I also need to check that nothing reads `NewDateTime` later in the same flow. A test should create a new item from a selected slot, then create another without selecting one, and assert the second item does not inherit the first slot's date and time.